The views ask the data agent for a site's per-company details through an inconsistent mix of DataType and SourceWebSite names: Company, Address, ReviewPage, normal, 本体情報, Tree1, genre1, and so on. The same kind of request should use one shared name across every site, so that requests are uniform and easier to maintain.

In this view, when a checked node's parent isn't itself checked or has no Tag, I enqueue a DataRequestYahooBeauty with DataType.Company, using the node's Tag as an id and its Text as a label. Other views ask for the same kind of per-company payload under names like Address, ReviewPage, normal and 本体情報. Tree fetches are just as inconsistent, with Tree1, TreeRoot, genre1 and 地域条件. The DataType enum is being consolidated, so I switch this request to DataType.CompanyInfo.

The `using DataGetResult` import is dropped here and in at least one other view, probably because nothing in the file uses that namespace any more. I still need to check that. The parent-checked guard against requesting twice stays as it is. Every view has to move together, or the build breaks on the removed enum members. A test should pin down that checked company nodes enqueue a CompanyInfo request, and that a node whose parent is checked and tagged is skipped.